Camera shake in a level fights any camera that follows the car. While a shake runs, and when it ends or the level is torn down, the camera is put back to wherever it sat when the level started, so a following camera jumps back to the start. Shake should only nudge the camera around its current position and then take that nudge back, leaving it where other code has moved it. The play screen's setup also keeps several values it never uses; it should stop holding them without changing what callers pass in.

Today the level object records `cameraRestPosition` from `mainCamera.transform.localPosition` when it is built. Each frame `shakeCamera` counts down `customShakeSeconds` and, while time remains, writes rest position plus a random offset straight into the camera; on the frame the shake runs out it writes the rest position, and `Dispose` writes it again. That is fine for a camera that never moves. But a camera that follows the car is somewhere else by the time a shake happens, and these absolute writes snap it back to the level's starting spot for every frame of the shake, at its end, and on dispose.

The fix is to make the shake relative. Instead of remembering a rest position, I remember the offset I applied and the position the camera had right after I applied it. At the start of every `shakeCamera` call I take the previous offset back, then, if the shake is still running, add a fresh offset from `Random.insideUnitCircle * customShakeMagnitude` to the current position. I take the offset back only if the camera still sits where my shake left it. If something else wrote the camera position in between, that write already replaced my offset, so subtracting it would push the camera off by a stray amount. Refreshing the stored rest position every frame instead would not work, because I could not tell a follow-camera move from my own leftover offset.

Edge cases. The shake can end in the middle of a frame's countdown: I undo first, then decrement, and return without applying a new offset when the time has run out, so the last frame leaves the camera clean. When no shake is active the undo is a no-op because the offset is zero. `Dispose` should call the same undo rather than force a position, still guarded by `if (mainCamera)` since the camera may already be destroyed. The comparison with the stored position uses Unity's vector equality, which is approximate, and that is the right tolerance here. The random offset is two-dimensional, so z never changes. Whether the follow camera runs before or after `shakeCamera` in a frame matters for how visible the shake is, and the update order still needs a look.

The `Init` screen class stores the revive popup prefab, ads, the coin and premium currency modules and level data, the car material factory, the dialog factory, analytics, the weapon select sound and `canvasCamera`, but nothing a level does reads them. I drop those fields and their assignments and keep only `mainCamera` and `backing`. The constructor parameters stay as they are so no caller has to change, and a short comment in the constructor explains why those arguments go unused, so nobody adds them back by mistake.

Nothing else should need to change, because the shake bookkeeping is private to the level object and the public surface stays the same. It is worth checking that nothing else in the codebase relied on `Dispose` forcing the camera back to its starting position, since that reset no longer happens.

A test should show that with a still camera a shake leaves it exactly where it began once the time runs out. It should show that a camera moved by other code during a shake ends up at that moved position, not at the level's start. It should show that disposing mid-shake removes only the pending offset, and that a shake of zero magnitude or zero length never moves the camera.